After a second successful login, the installed-friends list holds every friend twice, because each new friends response is appended to the entries already stored. Each successful friends response should leave the list with exactly the friends in that response and no duplicates.

The installed-friends list, m_installedFriends, is a field created once and filled in InstalledFriendsCallBack. The callback takes the "data" list from result.ResultDictionary and adds one User per entry. Nothing empties the list first, so each extra successful login (or any repeated friends request) stacks the same friends again. The field's own doc comment already notes this. I want the list to reflect only the latest response. I could also allocate a new List each time. But other code may hold a reference to the same list object, which I still need to check. Clearing it in place keeps that reference valid.

I'll clear right after the "data" cast succeeds and before the loop. A failed or malformed response then throws before the clear, and the previous list survives. A missing key inside an entry still throws mid-loop and leaves the list partly filled, and I'm not changing that here. I'll also update the doc comment. A test should run the callback twice with the same data and check that the count equals the response size.